The HttpConnection constructor still refers to CATClientCookies and CATSession under the catjsyhttp namespace. These classes now live in the parent com.quavanex.catjsystem namespace, so this stale reference probably breaks the build. HttpConnection should resolve both classes at their current location and keep the same cookie and session behavior.

The constructor gets its cookie container from CATClientCookies.getInstance() and the current session from CATSession.getCurrentSession(). Both calls are fully qualified as com.quavanex.catjsystem.catjsyhttp. Since the classes now sit directly in com.quavanex.catjsystem, those qualified names no longer resolve. The fix is to point both calls at com.quavanex.catjsystem. The calls, the null check on session, and the locale handling that follows all stay as they are.

The unqualified CATSession in the local variable declaration needs a look. It probably resolves through a using directive or the enclosing namespace, and I have to confirm that still works after the move. I would rather use the full qualification than add a using directive, because catjsyhttp may still contain classes with clashing names. Other callers in the project that use the old path need the same fix. A build is the main check. A test should confirm that a new HttpConnection picks up the shared cookie instance and the session locale when a session exists, and that it handles a null session without error.